When a location's asset bundle has not been loaded yet, the location never appears. The controller asks the bundle loader for the location asset straight away, gets nothing back, and only the config gets read. The location's bundle should be brought in when it is needed. Its location object should then be placed. Only after that should the caller be told the location is ready.

Right now, after dropping bundles that are no longer needed, the method takes the current bundle name from GetCurrentBundleName. If that name is not in _loaded, it calls GetBundleAssetByName for LOCATION_ASSET at once. That only works if something else has already loaded the bundle. Otherwise the asset is null, nothing is instantiated under LocationAssetsHolder, and onLoaded still fires with the config read from LocationController.CONFIG_PATH. I'll route the missing case through AssetBundlesLoader.LoadAssetBundle and do the lookup, Instantiate and _loaded.Add inside its callback. I'll only look the asset up when the result flag says the load worked. When the bundle is already in _loaded, I call onLoaded immediately and return, so nothing is reloaded.

On failure, the asset stays null and nothing is added to _loaded, but onLoaded must still fire so the game doesn't hang waiting. This makes onLoaded asynchronous for new bundles. I need to check that callers cope with that. I also need to check that a second call for the same bundle cannot arrive before the first callback runs, since _loaded.Add would then meet a duplicate key. Tests should cover three cases. An already-loaded bundle gets onLoaded once with no new load. A fresh bundle gets instantiated and registered before onLoaded. A failed load still calls onLoaded and adds nothing.